Manager singletons are reached throughout the game code with the verbose Singleton<AudioManager>.Instance form instead of AudioManager.Instance. This clutters every call site and hides which manager is being used. All such accesses should read as the plain manager's own Instance, with behaviour unchanged.

In the Weapon class, the hit-target and hit-non-target paths both play their sounds through Singleton<AudioManager>.Instance.PlaySound, passing the key along with volume, pitch, spatialBlend and loop from the relevant sound settings. The same generic-base spelling appears in the UI button handler, the FSM state handlers, WeaponManager, DataManager, and the ManagersLoader and ResetManager reset code. Managers such as DataManager and WeaponManager derive from Singleton<T>, so the static Instance should be reachable through the derived type. Because a static member on a generic base is exposed through the subclass, AudioManager.Instance probably resolves to the same static field and returns the same object.

This is purely a spelling change. I am keeping every argument and the surrounding owner-clearing logic exactly as they are. I still need to check that each manager really derives from Singleton<T> with its own type as T, because otherwise the short form would point somewhere else. A test only has to confirm that the project compiles and that hit sounds still play through the same AudioManager instance.